The «О программе» dialog shows the assembly's product name, version and copyright. These are not the values Form1 reads and the update check compares. The dialog should show the program name, version and release date from the program's settings. Then a user who installs an update sees the version the update brought, and it matches what the rest of the program reports.

Today FormAbout reads everything from the assembly through reflection. It uses AssemblyProductAttribute, falling back to the assembly name, for the product, AssemblyName.Version for the version, and AssemblyCopyrightAttribute for a grey copyright line that it hides when the attribute is empty. Form1 and the update check instead work from the appSettings keys softwareName, softwareVersion and softwareDate. An installed update probably brings new settings, so the dialog can disagree with what the program reports elsewhere. I'll read those three keys through ConfigurationManager.AppSettings and drop the reflection. The copyright label becomes a date label, so the designer has to rename labelCopyright to labelDate. It should also lose the grey colour, since the date is ordinary content, not a footnote. Reading the assembly version and patching it won't do, because the settings are the source the updater compares against. If a key is missing, the label is simply empty, or just "Версия ", and that is acceptable.

The existing test asserts "ConfigurationTool" and the assembly version. It should instead write distinctive values for the three keys into the config file. Then it checks that the dialog shows the name, "Версия " followed by the version, and the date. That means the Settings helper in the update tests needs to become internal and accept arbitrary key/value pairs.